The text buffer type is referenced through an opaque, meaningless namespace, eJPZdvFPFwXcVjNTy8V, across the editor code. That makes the code hard to read and navigate. TextBuffer should live in and be referenced from the descriptive TELLAVEL.EditorX.Controller.ExpertView.DOM namespace everywhere, including the undo operation for command text.

CommandTextUndoOperation in TextCommandUndo holds a textBuffer field and takes a buffer in its constructor. Both are typed with the fully qualified name eJPZdvFPFwXcVjNTy8V.TextBuffer. The goal is to move TextBuffer into TELLAVEL.EditorX.Controller.ExpertView.DOM. Once that happens, the old qualified name no longer resolves, and this file stops compiling. So I requalify the field and the constructor parameter with the new namespace. I keep the fully qualified style instead of adding a using directive, because that matches how the file already refers to the type and keeps the edit small. Only the name changes; the class body and its behaviour stay as they are.

Other files need the same treatment. Some swap the using eJPZdvFPFwXcVjNTy8V line for the DOM namespace. Others already import DOM, so they just drop the old using. CharPairMatching.FindMatch uses a global:: qualified reference and needs updating too. Once the rename is applied everywhere, I should search that no reference to eJPZdvFPFwXcVjNTy8V remains anywhere in the code. I should also check that nothing else in the DOM namespace is already called TextBuffer, since that would make the name ambiguous. No behaviour changes, so a clean build is the main check. An existing undo/redo test for command text would confirm the wiring still works.